The resource tests clean up the game's static registries and switches only when the next resource test starts. Whatever the last resource test leaves behind (the loopback server, scene registries, loader flags, the cached cache path and similar statics) lives on into other test parts, such as the boot and UI tests, that run afterwards in the same process. Their results can then depend on test order. Each resource test should leave nothing behind when it finishes. A test that starts the loopback server before writing any www file should also work.

Today ResScene.Start does all the cleanup, and only at the start of a test. It disposes Server, calls Host.Reset, sets the temp paths and clears ResManager's scene dictionaries and lists, the UGUIstatistics caches, SandyLoader maps and the render queues. It also resets a few SandyLuaIO and GameMain switches. It also clears SandyLuaUtil._cachePath and calls getCachePath again. Nothing runs after a test. The last resource test in a run therefore hands its whole state to whichever part runs next, and the boot and UI helpers reset only their own subset. Some statics are never reset at all: SandySceneEnum's inited, SandyLoader.load_flag2 and Loading1.delDictQueue.

I'll move the teardown into an End method and have Start call End before Host.Reset. Each test class then derives from a small abstract ResTest base that implements IDisposable and calls End from Dispose. xUnit disposes the test class instance after every test, so cleanup runs without every test having to remember it. I prefer this to adding more resets to the boot and UI scenes. Those would have to know the resource tests' internals, and every new part would need the same list. Each test class in this part, LoadRulesTests among them, has to inherit ResTest. I still need to check the remaining ones.

The cache path needs care. In End I only clear _cachePath. Recomputing it there would fill the field from paths that belong to the finished test. The getCachePath call therefore moves into Start, after Host.SetPaths and the directories exist, so the value comes from the new temp folder. End also has to cope with Server being null, because Start calls it on the very first test, and the existing null check handles that. End doesn't delete the temp folder, and I'm leaving that unchanged.

Serve should create the www folder itself before GameServer.Start. A test that writes no files, or that sets failures with Files.Fail before writing, then still gets a running server. A test should cover this case: a boot or UI test run right after a resource test sees SandySceneEnum and ResManager uninitialised and no leftover server. A second test should call Serve on a fresh scene with no files written.